The partial class DatasetParameterContainer for the NMS8x device model does not build. Several of its partial files each declare the same dependency input fields: LocalUserLevel, SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, TB1L_LevelInputSelector_1, SMS_DISelector1_1 and others. C# rejects a member defined twice in one type. Each field should exist exactly once, with its name unchanged, so the container compiles. The string-based dependency and refresh links must keep resolving to those names exactly as they do now.

This partial file declares LocalUserLevel, SensorModuleServo_ActInstance, SMS_DISelector1_1, STD_LockingState_1, STDEXT_TGDeviceType_1 and TB1L_LevelInputSelector_1 as public fields. Its comments explain that the dependency attributes in this file read them: the gauge command, the table peak tolerance, the reference position, the drum table and the calibration flags. The sibling partial files of DatasetParameterContainer declare the same fields again, each next to its own attribute sets. Each file compiles on its own, but together they define the same member several times in one type, and the build fails.

The fix is to stop each partial file from declaring the shared inputs for itself. Here I drop those six fields and keep the ones this file owns: SMS_ProfileDensityPosition_1, SMS_ProfileDensity_1, SMS_ProfileAverageDensity_1 and the table peak tolerance input. Renaming the duplicates per file is not an option. The DependencyAttribute and RefreshParametersAttribute lists name these fields by plain string, and SensorModuleServo_ActInstance by the rooted path "$.Parameters.SensorModuleServo_ActInstance". Any rename would silently detach those links. Each name has to survive exactly once somewhere in the partial type. I still need to check that a single declaration exists for every field I remove, with the same EDD type each file used, for example EDDBitEnumerated16DataObject for the locking state. That declaration is probably in one shared partial file.

The other partial files need the same cleanup for their duplicates. That covers the DIO_OperatingMode_1 through _8 inputs of the selector, the SU_ unit settings, and refresh targets such as SMS_LevelStandbyLevel_1. A test should confirm the container compiles. It should also check, by reflection, that every name in the dependency and refresh strings maps to exactly one field, and that the "$.Parameters." path still resolves to SensorModuleServo_ActInstance.